The Play and Story test worlds each build their own temporary scene folder. They copy the shared scenes plus a variant subfolder into it and point EngineHost.ScenesFolder at it by hand. To restart, they reach into GameWorld's private Fresh method by reflection, then set the folder again. This is duplicated, fragile, and easy to get wrong. If Fresh ever resets the folder, a restart silently loads the wrong scenes. I want GameWorld itself to support a variant scene set that survives restarts, so these worlds stop managing folders themselves.

Right now PlayWorld creates a GUID-named temp directory. It copies every file from GameWorld.ScenesFolder and then from its "Play" subfolder into that directory, so the variant files override the shared ones. It also edits StartupScene.json there if asked and assigns EngineHost.ScenesFolder before booting. Restart invokes Fresh through reflection and has to reassign EngineHost.ScenesFolder afterwards, because Fresh resets it to the shared ScenesFolder. Dispose restores the global folder and deletes the temp directory. StoryWorld does the same thing with "Story".

I'm moving this into GameWorld. A new constructor argument names the variant. GameWorld keeps a readonly Scenes field, which defaults to the shared ScenesFolder and otherwise points to a Scenes directory under the world's own Root. That directory is filled by the same shared-then-variant copy. Fresh then sets EngineHost.ScenesFolder to Scenes, so every restart keeps the variant without a caller fixing it up. PlayWorld keeps a copy of the StartupScene.json edit, made against World.Scenes before boot. That works because the copy now happens in the constructor. PlayWorld.Restart and StoryWorld.Restart just call World.Restart, which GameWorld needs to expose publicly so the reflection goes away. Cleanup should be covered by whatever GameWorld already does with Root on Dispose. I still need to check that Dispose removes Root, and also what it does with the global EngineHost.ScenesFolder now that PlayWorld no longer restores it.

Worlds built without a variant must behave as before, because Scenes stays equal to ScenesFolder. Tests should pin down that a Play world loads the Play startup scene, and that the same scene comes back after Restart. They should also check that an edited StartupScene.json takes effect, and that a plain GameWorld created afterwards sees the shared scenes again.